When a download fails partway, after the server has already answered, the downloader still returns the HTTP status it received, such as OK. Callers then mistake a broken or partial file for a success. Any failure should be reported as Unused.

Right now statusCode starts as HttpStatusCode.Unused and is set once a response arrives. The catch-all handler swallows every exception and returns statusCode. So a failure before the response yields Unused, but a failure while the body is written returns the real status. That covers a body that breaks off, a file write error, or a progress callback that throws. A caller checking for OK then accepts a partial file. The comment says Unused means "no response", which hides this gap.

The fix is to have the catch block return Unused, whatever statusCode holds. I could reset statusCode inside the try, but that is more fragile. Partial files stay on disk as before. The client's DownloadAsync has the same pattern and needs the same change, plus its comment. Tests should use a progress callback that throws an IOException against both entry points. They should assert Unused, and check that the requests really went out, so the failure happened after the response.